In the e-help list, the local holding the third column's text is called charge_text, yet that column shows the choose fee from school_conf.choose_fees. The name misleads anyone reading or editing the row setup and should match the value displayed.

When a row is filled, the code takes three Text components from the item's children. The first shows conf.name. The second shows the fee, which is _charge times charge_ratios[conf.level], divided by 100 with integer division so it truncates. The third shows choose_fees[conf.level]. Calling that third one charge_text is easy to confuse with the fee column, which is the one actually computed from _charge. I'll rename it choose_text after the config field it displays. I'll also drop the redundant parentheses around the choose_fees lookup, since that is purely cosmetic.

Behaviour stays the same: the same children, the same values and the same SetActive call. The fee arithmetic and its truncation comment are left alone. The same kind of naming cleanup is going into sibling controls, such as the prestige radio column and the score tab variables. No test needs to change beyond confirming the list still renders identically.